Depth offsets, sort orders, reach thresholds and coin speeds are hard-coded as magic numbers in many object classes. The bullet's z offset and arrival threshold should come from the same central tuning definitions the other objects use. That way layering and arrival tolerance can be tuned in one place and stay consistent.

ZBBullet's Position setter puts the bullet at CalcZ(y) times 10 plus -220. That z scale of 10 and an offset of that kind also appear in the gold and range setters. The arrival check in the update passes a literal 0.25 to ReachThresholdTest, which the comment describes as 0.5 squared. The same 0.25 is repeated in the dash, rush and shadow-clone skills and in the coin fly-in. None of these numbers are wrong, but changing them means hunting through each class, and the copies can drift apart.

I'm moving both values into ZBGameDef, next to the gold, range, cursor, balloon, body and blood constants being added alongside. The bullet gets its own scale and offset names rather than sharing the gold ones, because each object type keeps its own layer. The bullet's z scale factor stays 10 and its offset stays -220, so rendering order does not change. The shared squared reach threshold stays 0.25. A check should confirm that bullet z still sits between the gold and game-object layers, and that arrival fires at the same distance as before.